The invoice-fix screen throws a null reference error when a check runs for hidden details or incorrect totals while the operation combo has no selected value. It also crashes on a double-click in the results grid when no cell is current. The screen should keep working in both cases. The progress bar for the machine-number (MCNO) fix should also end in line with the number of error rows.

Right now both the rdHidenDet and rdNotCorrectTotal branches call cmbOperation.SelectedValue.ToString() before int.TryParse. When SelectedValue is null, for example with an empty list or nothing chosen, ToString throws before TryParse can fail gently. I'll use Convert.ToString instead, which gives an empty string for null. TryParse then returns false and OperID stays at its initial 0, so getNotJointInv and getCruptedInv get 0. Whether 0 means "all operations" or matches nothing depends on those queries, and that still needs a look. I prefer this over wrapping the calls in try/catch or a separate null check, because it keeps the existing TryParse pattern and only removes the crash.

In dgResult_DoubleClick, every lookup goes through dgResult.CurrentCell.RowIndex, so a double-click on an empty grid or on the headers with no current cell throws. An early return when CurrentCell is null is the smallest guard. Cells that exist but hold null values in INVNO, MOVMNT or BOOK are a separate issue I'm not changing. After the Fix_MCNO loop I set progressBar1.Maximum to dtErr.Rows.Count. How Maximum is set before the loop still needs checking. Tests should cover a null SelectedValue in both check modes, a double-click with no current cell, and the bar's Maximum after the MCNO fix.